The aircraft artillery strike does not put its shells where the player aims. The shells should scatter and fall along the strike's own flight line, so a unit standing at the targeted point is reliably hit. Otherwise the support weapon is unreliable and hard to test.

Each shell has `child.forward` set to `Transform.forward`. It is then offset by `Transform.forward * Random.Range(-100, 100)` and moved each frame by `child.forward * speed * Time.deltaTime`. Both vectors are already in world space, but `Translate` without a space argument treats them as local to the child. So the direction gets rotated a second time by the shell's own rotation. Unless that rotation happens to be trivial, the shells are staggered and fly off the intended line. The per-frame raycast probably uses world directions too, so the actual movement can drift away from what the hit check expects.

I could instead feed local vectors such as `Vector3.forward` and keep the default self space. Passing `Space.World` is smaller and keeps both call sites reading as world-space intent. It also keeps the movement consistent with the ray, whose length is one frame's travel.

The stage test currently spreads a column of tanks along the line to catch stray shells. It can now place one unit at the aim point and assert that its health drops.